Remote migration of the archive is unreliable on German desktops. When a document's client name contains umlauts, such as 'Bäcker KG', and the process runs under a German locale, migration should still complete and every document should arrive in the DMS with its subject intact. Today that case is not covered, and it may break for real customers whose client names use non-ASCII characters. Migration must not depend on the machine's locale.

The migration test seeds I_ARCHIV with two documents: 101 for 'Muster GmbH' and 102 for 'Beispiel KG'. It expects Migrate to finish with RemoteMigrationState.Completed and the DMS to list "101=Bescheid 2025 102=Vertrag". Both client names are plain ASCII and the test runs under whatever locale the build host has. So any step that picks its text encoding from the environment goes unexercised. I suspect the migration path in the other files handles MANDANT_BEZ, or text derived from it, in a locale-dependent way, so an umlaut could be garbled or rejected. That still needs a look in the production code, which has to change so that the encoding is fixed rather than inherited.

To make the test catch this, I change the fixture's second client to 'Bäcker KG'. The column is nvarchar(100), so the value is stored correctly and any corruption has to come from the migration itself. I also set LANG to de_DE.UTF-8 around the Migrate call, which mimics a German desktop. LANG is process-wide, so I save the previous value first and restore it in a finally block. Otherwise a failing Migrate would leave the variable changed for later tests. If LANG was unset, the saved value is null, and setting it back to null removes it again.

The assertions stay as they are: the state must be Completed and both documents must appear with their subjects. This pins down that a non-ASCII client under a German locale neither aborts the run nor drops document 102.